The social dialog takes a list of URLs, but its social button ignores them. It always opens the "periodical_show" promo placement. When a caller passes a link, tapping the button should open that link. With no links, it should still fall back to the promo placement.

Right now `SocialDialog.Show(string[] urls, ...)` accepts URLs, and `OnLoaded` only calls the base. `OpenURLAndClose` drops the URLs entirely. When online it calls `LLPromoFetchManager.OpenUrlForPlacement("periodical_show")`, then runs `FakeConfirm`. The urls probably arrive as the `data` passed into `OnLoaded`. So I'll keep them in a field by casting `data as string[]`, and in the online branch open `_urls[0]` with `Application.OpenURL`. I keep the promo placement as the fallback when the array is null or empty, so existing callers that pass null behave as before. The offline branch and the `FakeConfirm` flow stay as they are.

In `DialogTests`, the social prompt test should pass a real URL and assert that the log records `OpenURL` with it. It should also assert that no promo placement was opened, since that would mean the fallback wrongly fired. The rename of the test reflects that it now opens its own link. Only the first URL is used.